The IPC helper utilities currently decide by themselves which service mutex, client mutex, and client wait handle names the client uses. Callers need to choose these names, so the helpers can be reused where the names differ and the service-specific names are not fixed inside general-purpose code. The client must keep the same behavior it has today.

Right now the client calls IpcUtils.IsSingletonMutexExists() with no arguments inside its waiting loop. If that returns false, the loop throws an AbandonedMutexException, and the general catch turns that into a disconnect. During connection setup the client also calls IpcUtils.CreateClientMutex(ClientId) on the UI thread and IpcUtils.CreateServiceMessageExchangeWaitHandle(ClientId). Each of these helpers works out the name by itself, so the utilities are tied to this one service. I want the caller to pass the name in. Here that means IpcServiceConstants.MutexName, ClientMutexNameTemplate, and ClientMessageExchangeWaitHandleNameTemplate.

The helper signatures in IpcUtils have to change to match. The service side probably calls the same helpers and needs updating too, so that both ends still agree on the names. Both templates must still produce names keyed by ClientId, or each client would no longer wake only its own wait handle. A test should check that the client and service resolve to identical names for a given ClientId, and that removing the service mutex still makes the client disconnect.